The main form's save buttons for recorded plot data still go through an older saver helper that takes a text-box callback and opens its own dialogs. This is out of step with how the rest of the app saves data. Saving, saving all, and saving each dataset individually should write through the plot's own save path into the app's saved-data location. The "data recorded" message should go to the event log. Refreshing the device list should also no longer reinitialise the bus by itself, so the rescan and the UI update can be triggered separately.

There are three save paths in the plot-saving group, and all of them call into PlottingDataSaver. The per-dataset indSave button calls Save with a single pair and getTextBox. The Save all button calls Save with selectedPairs, then ends the recording and records "Data has been recorded" through SharedResources.Logger.RecordOutput. The foldable "Save individually" button calls SaveToFolder. Each of these hands a text-box getter to a separate helper instead of letting the plot save itself. I want the plot to own the save, so each site calls SaveAgainst on the plot (pair.Key or x). It passes SharedResources, SharedResources.GetSavedDataLocation() and the dataset or datasets.

Save all passes every selected dataset at once, built as selectedPairs.Select(ds => ds.Value).ToArray(). Save individually loops over selectedPairs and calls SaveAgainst once per pair, which matches its label. I could add a multi-file overload, but a plain loop keeps a single entry point on the plot. If selectedPairs is empty, the loop does nothing. Save all then passes an empty array, so I should check how SaveAgainst handles zero datasets before EndRecording runs. The comment above Save all says ending the recording itself calls SaveData and opens the newer dialog. That still needs a look, because it may mean two saves per click. I won't change that here.

The log line moves to SharedResources.EventLogs.LogEvent with LogType.AppEvent and tag. I need to confirm that a tag field exists on MainForm in another part of the partial class. If it doesn't, this won't compile. The message text stays "Data has been recorded".

Separately, RescanTheBusWithUIUpdate currently snapshots HW.Devices and then calls InitializeSophisticatedBus before diffing against the fresh quantities and devices. I'm renaming it to UpdateDevicesAfterBusRescan and dropping the reinitialisation. The caller will rescan first and then call this for the UI update. The diff only stays correct if HW.Devices still holds the previous set when this runs. So the rescan path must leave HW.Devices untouched until after the diff, and I'll rewrite the comment to say so. Every caller of the old name has to be updated to rescan and then call the new method. I'll search for the old name to find them all.

The unused usings (Treadable, Generics, Utilities, the Actuating namespaces, Quantity.Typical, Automation) come out. A test should pin down three save cases. Save all with several selected datasets produces one SaveAgainst call carrying all of them in the saved-data location. Save individually produces one call per selected dataset. The per-dataset button saves only its own pair. A second test checks the device list: a device added or removed between rescans shows up in the diff when the new method runs after a rescan, and nothing changes when it runs without one.